Game components call FuncIntervalAction with several different named flags (immediate, instant, isInstant, autoEnd, executeImmediately, firstExecuteWhenAdding) to request the same "run the callback and finish at once" behaviour. They need to use the single supported parameter name consistently so the code builds and behaves uniformly.

In this file three FuncIntervalAction wrappers are chained via SequenceAction ahead of the existing Init, BeginScatter and EndFreeSpinsPopup enter actions. They pass immediate: true. That flag means the callback, which sends the step_{BonusItemsCount} event to _superNode, runs at once before the original enter action continues. Elsewhere in the codebase the same intent is spelled instant, isInstant, autoEnd, executeImmediately or firstExecuteWhenAdding. FuncIntervalAction probably only exposes doActionOnEnd now, so the varied names are the problem. I'm renaming the argument in place rather than adding overloads or aliases for each old spelling. Aliases would keep the inconsistency alive.

I need to sweep every caller across the game components, not just this file. One other spot also needs a cast to AbstractIntervalAction to read Duration, and a couple need a ReelsEngine using alias. A test should confirm the step event still fires before the wrapped enter action runs, in the same order as before.